The code in DailyEventTimer that posts requests to the event server uses leftover numbered local names, f2 and w2, for the form and request objects. This happens both where the daily high score is sent and in GetServerRewardInfos. It makes the code look like copy-pasted variants of other blocks and is confusing to read. The request code should use plain, consistent names, matching the cleanup in DailyEvent, and behaviour must not change at all.

In DailyEventTimer, the block that sends the daily high score builds a WWWForm named f2. It adds GooglePlayID, HighScore, PictureUrl and GooglePlayName, then creates a WWW named w2 against dailyhighscore.php. GetServerRewardInfos does the same with f2 and w2 against claimReward.php and passes w2 to the GetServerInfos coroutine. The "2" suffixes carry no meaning. Each method has only one form and one request, so the numbers are probably leftovers from copying. DailyEvent has the same pattern with f6/w6, and I am cleaning those up alongside to f/w. I could give the variables descriptive names such as highScoreForm instead, but f and w match the convention already used elsewhere in these classes, so I keep them short for consistency.

This is a pure rename. I have to check that no other f or w is already declared in either method scope, or C# will reject the shadowing. I also have to make sure every reference is updated, including the argument passed to StartCoroutine(GetServerInfos(...)). In the high-score block, the WWW is created and never read afterward. That stays the same, and updateServerOnce is still set to true. Field names, URLs and values sent to the server stay identical, so the only check needed is that the project compiles and both requests still reach the same endpoints with the same fields.